When a paired Smarty tag such as "if" is completed, the inserted closing tag has no end delimiter, so the user gets "{/if" instead of "{/if}" and must fix it by hand. Completed paired tags should end with a full closing tag, using the project's configured delimiters.

Today End builds the closing tag from the start delimiter, a slash and the Keyword, but leaves off the end delimiter. Its doc comment says Complete supplies that delimiter. Complete's own documented example, though, ends in "}{/if" with no final brace. So nothing adds the trailing delimiter, and inserted closing tags stay unterminated. The simplest fix is to make End return the whole closing tag by appending the end delimiter it already gets from SmartyUtils.GetSmartyDelimiters. That keeps End accurate for any caller, rather than making Complete patch it up. Single tags still give an empty string.

I need to check Complete's body, and any other users of End, to make sure nothing already appends the end delimiter, which would now double it. CaretOffset may also depend on these lengths and needs a look. Both doc comments need updating to the new output. A test should pin End for "if" as "{/if}" with the default delimiters, show that custom delimiters appear on both sides, confirm single tags give an empty End, and check that the documented Complete example ends in "{/if}".